The playthrough script reads the intro speech bubble inline, and it spells out pressing and releasing a key around one frame again and again. New test classes for bosses and menus need the same steps. Every script and test should be able to drive these the same way, without copying the code.

Right now the host script keeps its own loop. It steps frames while the active scene is "Kino-Tutorial-Intro". Whenever the bubble's continueObject is active, it prints the text and presses Return, steps, then releases. Space and F taps repeat that same press, step, release sequence. I want both behaviours in the shared Scenes helper. Tap does the one-frame press. ReadBubble collects each completed line and confirms it with Enter. ReadBubble will stop when the bubble's GameObject goes inactive, not when a particular scene unloads. That way it works in any level, including test setups that build LevelUI by hand.

I'll add a 10000-frame cap so a bubble that never hides can't hang the run. Returning a list instead of printing lets tests assert on it, and the script just prints the lines. The script needs one extra Step before reading, probably so the bubble is showing by then. A test should pin down that every line is captured once and that the loop ends when the bubble hides.